Exporting behaviour incidents to XML breaks whenever a user has typed a '<', '&' or similar character into a free-text field such as the description, outcome, location or activity. `GetXml` drops that text into the fragment as-is, so the combined document is not well-formed and cannot be parsed. The text fields of negative behaviour records should be written so the output always parses and reads back as the original text. Positive behaviour records and the attendance group name need the same fix. The output layout must not change.

Right now `GetXml` builds a twelve-element string array. Index 0 is the opening `<negbeh>` tag and index 11 is `</negbeh>` followed by a newline. Each field between them is plain string concatenation. The comment above it already says '<' or '&' in text breaks the fragment. The cause is that type, location, time, description, outcome, status and activity come from user-entered text and are never escaped. The reference, the points and `datestamp.ToShortDateString()` are numeric or formatted values, and I'll leave them alone.

I'll wrap each text field in `SecurityElement.Escape` and leave everything else as it is. I'll also update the comment to say the text fields are escaped. I'm not moving to `XmlWriter` or `XElement`. The method's contract is an array of fragments that callers stitch together, and producing a whole tree here would change that shape and every consumer. Escaping per field keeps the same indices and tags.

There are a few edge cases. `Escape` returns null for null input, and concatenating null gives an empty string, so a missing field still produces an empty element as before. `Escape` also turns quotes and apostrophes into `&quot;` and `&apos;`. An XML parser decodes these, but any consumer that matches on the raw fragment text would now see different characters, so that probably needs a look.

The positive behaviour wrapper has the same pattern and needs the same treatment. So does the attendance lesson's `className`.

A test should give a negative behaviour record a description containing '<', '&' and a quote, join the returned fragments, and check that the result parses and that the description reads back exactly. It should also check that a null text field gives an empty element. Finally, it should confirm that index 0 is still `<negbeh>` and index 11 still ends with a newline.